In the additional-branches dialog opened from the users tab, the summary label on the main form (groups, branches, superusers) does not stay correct while rows are added or deleted. It should reflect every add right away and should also update after a row is deleted, so the user always sees accurate totals for the selected user.

Today the test adds a single row (client 000101, 5 branches, 1 SU) through FrmSucAdicionales and checks LblSucAd only after the dialog closes, expecting "G:1  S:5  SU:1". That never exercises deletion, and it never checks whether the label keeps up while the dialog is still open. The label has to be recomputed from the stored rows for the user after each add and after BtnDel, not just once at close, so that totals stay right. The refresh should probably come from the same source as the initial load of the label, so the add path and the delete path cannot drift apart.

The test should pin this down. It adds two rows, with 5 and 3 branches, and asserts "G:2  S:8  SU:1" before closing. It then selects the first grid cell and deletes that row. Because the grid has no public click API, it invokes DataGridView.OnCellClick through reflection. After that it expects "G:1  S:3  SU:1", which assumes the first row is the 5-branch one. It also still checks that the remaining UsuariosSucursales row belongs to user 2.